The form reopens the device by itself. After I click Close, the auto-refresh timer opens it again on the next tick, so Close does not hold. Read also misbehaves. It reads as soon as any byte is waiting, so half a frame gets parsed. Clicking Read twice without a Buffer State in between reads again on the old counts. Closing the window or choosing File > Close saves the settings but leaves the device open. I want Close to hold until Open is clicked, a read only when a whole 8-byte frame is waiting and only once, and the device closed when the form goes away.

Every timer tick runs btnRefresh_Click. It calls btnListDevice_Click, then btnOpen_Click unconditionally, then the date and buffer-state handlers. So whatever btnClose_Click did is undone on the next tick. The refresh itself should keep running while closed, because the list, date and buffer state are still useful. I won't stop the timer or disable auto refresh. Instead I'll keep a form-level flag that btnClose_Click sets after FT_Close and btnOpen_Click clears. btnRefresh_Click only calls btnOpen_Click while the flag is clear. btnClose_Click returns early when its button is disabled, so the flag is set only when a close actually happens. That seems right.

Apart from its early return when reading is disabled, btnRead_Click bails out only when both rxsize and txsize are zero. So a transmit count alone, or fewer than 8 received bytes, still leads to FT_Read on an 8-byte buffer and a partial frame. The counts are also never updated after a read, so a second Read trusts stale numbers. I'll gate on rxsize being at least 8 and ignore txsize, since it has nothing to do with what can be read. After FT_Read I'll subtract the returned count from rxsize. The gate guarantees at least 8 waiting and the read asks for 8, so the subtraction cannot wrap the unsigned counter. When fewer than 8 remain, the early return leaves txtRead and the parsed fields showing the last frame. That is the existing "keep last values" behaviour.

fcls017a_Leave serves both the Closed event and File > Close. It only saves settings and then disposes, so I'll call btnClose_Click there before Dispose. That covers both exit paths in one place. If the Close button is disabled at that moment, the call does nothing, which is probably fine.

Tests should pin down several things. Close followed by auto refresh keeps the status at "Closed" and reads nothing, while the timer still ticks. Clicking Open brings the readings back. Five bytes waiting yields no read, and completing the frame yields exactly one parse. A repeated Read before the next Buffer State leaves txtRead unchanged. Both File > Close and closing the window leave the device closed.